The monthly risk-reason statistics per department come out wrong. One group of departments picks up the wrong set of sub-departments, and the later group carries over whatever sub-department list the earlier loop left behind. Each department should be totalled from its own sub-departments, including departments that have no parent.

In the first department loop, listSubDepID is built from every department whose PATH string contains itemD.ID, minus itemD itself. That is a text match on the path, not a real tree relation. It pulls in the whole subtree rather than just the direct children, and if counts roll up level by level that probably counts the same thing more than once. The second loop, over listDepRyNg, never sets listSubDepID at all. It reuses the list left from the last department of the first loop, so its results depend on loop order.

I'll select sub-departments by PARENT_ID equal to itemD.ID in both loops, guarding with HasValue so departments without a parent don't break the filter. The test should use a parentless unit whose PATH is only its own ID, alongside company, workshop and group. It should check the row count per department and kind, and pin the company and unit counts so neither picks up the wrong children.